The property getters for the lighting group's nullable fields (room index, area, length, heights, throw distance, illuminance category, power density, and the label and leader coordinates) wrap their fallback literals in casts that add nothing: an int zero cast to int, a double zero cast to double, an empty string cast to string. This noise makes the getters harder to read and review next to the related save code being tidied up. The getters should read plainly and keep exactly the same behaviour: a nil field still returns 0, 0.0 or an empty string.

Each of these getters follows one pattern. It checks the field's Nil flag and returns a fallback literal if the flag is set, or the stored member otherwise. The room index getter returns ((int)0) or m_ixRoomL. The double-valued ones, such as Area, Length, Height, MountingHeight, ThrowDistance, LightingPowerDensity, LabelX/Y, LeaderEndX/Y and LeaderKinkX/Y, return ((double)0.0) or the member. The illuminance category getter returns ((string)"") or m_sIlluminanceCategory. The comments already explain what a nil reads as: 0 for the room, and an empty string, never null, for the category.

The casts do nothing. 0 is already an int literal, 0.0 is already a double literal, and "" is already a string. The conditional's result type is the same with or without the casts, so dropping them changes no value and no overload resolution for callers. The only reason to touch these lines is readability. The parenthesised casts look like they guard some conversion, and a reader will stop to wonder which one. That is the wrong signal in code that gets copied from property to property.

I keep 0.0 for the double properties and do not switch to a bare 0. C# would widen an int branch to double in the conditional, so 0 would also compile. But 0.0 states the type at a glance and stays symmetric with the member type, which is why I choose it over the shorter form. For the room index I keep 0 because the cast to int tells me the property is int-typed, and a plain 0 matches that exactly. For the category I keep "" and do not use string.Empty. Both are fine, but "" is the smallest step from what is there and keeps the empty-string-not-null contract from the comment unchanged.

The edge case that matters is that nothing about nil handling should move. A nil field still reads as the default through the getter, so callers still cannot tell nil from a real zero through these properties. The comment on the room index says as much, and I leave it as it is. The setters are untouched. The save path still distinguishes nil by writing null for a field whose Nil flag is set. The tidy-up there renames the collected list from lis to fields, and the column-name/value pairing and the null-for-nil branches stay as they were. The two cleanups go together because they touch the same class of fields, but neither depends on the other.

Nothing else needs to change because of the getters themselves. No signature, type or public name moves. Any other getters in the class that use the same cast-wrapped fallback would probably deserve the same treatment for consistency, and I still need to look for those in the rest of the file.

A test should pin the behaviour the cleanup must not disturb. With the Nil flag set, the room index should read 0, each double property should read 0.0, and the illuminance category should read an empty string and not null. With the flag cleared and a value stored, each getter should return that value. A companion check on the save side should confirm that a nil field still produces a null entry paired with its column name, so the distinction between cleared and zero survives end to end even though the getters hide it.